Looking up a WhtOnRentRemittance by WhtOnRentFK, AmountPaid and TransDate fails when a real date is given, because the date ends up unquoted in the SQL. Lookups with a valid TransDate should run and return matching rows, as they already do when TransDate is "null".

The method first checks that pTransDate is "null" or parses as a DateTime. It then builds the WHERE clause by pasting the raw value after " = ". A date string like 2023-01-05 becomes an unquoted token. SQL Server either reads it as subtraction or fails on the time part. So the query errors or compares against a number instead of a date. The numeric FK and AmountPaid values are fine unquoted. The date is the odd one out. The "null" branch still produces IS NULL and is correct.

Rather than writing quote marks by hand, I'll use the existing Utils.SingleQuotesExceptNull helper. Sibling models already use it for string columns such as AccountNumber, so quoting stays consistent. It only runs on the non-null branch. Many other models build the same kind of date filter the same way and probably need the same fix. A test should pin down that a valid TransDate string returns the matching remittance without a SQL error.